Several loops over cup ranks and ring types cast the enums to int and back, or compare against magic numbers like 5 and 3. That makes them hard to read and easy to break if the enums change. Rewrite them in natural enum form without changing what they do.

In LevelObjectives the loop that awards a message per newly reached cup starts at the stored best rank plus one and walks up to this run's rank. It does this with explicit casts: it adds one to cupRank, casts the result to int and back, then steps by casting to int, adding one and casting back. C# allows adding an int to an enum and using ++ on it. Enums compare by their underlying value, so writing the loop as cupRank + 1 with otherRank++ gives the same sequence and the same empty-loop case when the rank is not higher. The shop credit for bonus levels and the message id based on the rank work the same as before.

Elsewhere the cup and ring display loops compare (int)i against 5 and 3. I replace those bounds with CupRank.Platinum and RingType.Purple. That is only right if those members have the values 5 and 3, which I need to confirm in the enum definitions. A test should check that a jump from None to Silver still yields three messages, and that the display still covers the same cups and rings.